The booking request handlers check request statuses against bare integers: 5 means issued; 7, 8, 9 and 10 are the refund and cancellation states; 2, 3 and 6 are the failed or expired reservation and issuance states. These magic numbers appear in the requests list flags, the request financials list, the request-initials checks, the systematic and manual request lookups, and request creation. A reader can't tell which state each number means. They are also easy to get wrong when statuses change. The status checks should name the states they mean, and every check should behave exactly as it does today.

Today the requests list handler computes its action flags from raw status ids. IsAddableRefund is true for status 5. IsEditableRefund is true for 7, 8, 9 or 10. IsAbleToEditManualRequest needs creation method 2, status 5 and a zero ExtraServicesAmount. IsAbleToEditSystematicRequest needs creation method 1 and status 5. IsAbleToManualIssuing is true for 2, 3 or 6. The same sets are repeated elsewhere: the financials filter, the ForAddBySystem and ForExtraService checks, the systematic and manual request queries, and the manual request creation that hard-codes status 5 with an "Issued Enum" comment. That comment suggests the enum was intended all along.

I'll reference the RequestStatusTypes enum from Application.Enums.Shared and cast its members to int wherever a status id is compared or assigned. The mapping is 5 to Issued; 7, 8, 9 and 10 to FullRefundNoPenalty, FullRefundWithPenalty, PartialRefund and FlightCanceled; and 2, 3 and 6 to ReservationExpired, ReservationFailed and IssuanceFailed. The explicit casts keep the entity property an int, so the queries probably still translate to SQL unchanged and no schema or mapping change is needed. I'll leave RequestCreationMethodTypeId's 1 and 2 as they are. That is a different dimension, and I shouldn't invent an enum for it here. Each touched file needs the new using directive.

The main risk is a wrong mapping. I still need to check that the enum's underlying values really are 2, 3, 5, 6, 7, 8, 9 and 10 for these members. Nothing should change in behaviour. A test should seed requests in every status and check the flags for each one. It should pin IsAddableRefund only for Issued, IsEditableRefund for the four refund and cancel states, and IsAbleToManualIssuing for the three failure states. It should also confirm that the financials list still returns exactly those five statuses.